The AI-game tests bypass the player's way back into a saved game: they resume it by calling the AI controller's GoToGame directly. They should tap the Continue button instead, and also check that Continue is hidden when no game is saved. This catches regressions in what players actually see and press.

Right now the save-and-resume test calls "call AI GoToGame" after reopening the AI game screen. That proves the controller can load aiGame.dat, but it never touches the button a player presses. So the button could be missing, left unwired, or shown when nothing is saved, and the test would still pass. I want the test to go through the scene the way a player does: open the AI game, then "tap ContinueBtn". That depends on the scene builder giving MenuCtrl's continueBtn a tappable object named ContinueBtn that resumes the game. I still need to check that in the builder and add the wiring if it is missing.

The other half is the empty case. In the first test, right after OpenAIGame and before CreateAIGame, there is no saved file yet. There I assert that MenuCtrl.Get.continueBtn is not activeSelf. The resume test keeps its existing checks: the file exists, and the loaded game is a different instance from the original.